The in-game UI code is full of bare numbers whose meaning lives only in comments or in the author's head. The bag's long-press check uses "timer 2", text-speed buttons compare and store 0, 1 and 2, and notebook pages hard-code font sizes 28 and 24. The same speed values are repeated in the title screen, so the two copies can drift apart. I want these values named and defined in one shared place so they can be read and tuned safely. Behaviour must not change: same timings, same stored speed values, same knob positions, same page text.

Right now the item slots "1" to "4" call GT.SetTime(2) on press and check GT.CompTime(2, 1f) to tell a long press from a click. If the 1-second hold passes, the code opens the item info and clears target, so the later MouseUp does nothing. The only hint that slot 2 belongs to the bag is a comment. GameCtrl and TalkSys use slot 0 for loading in the same way. If anyone later picks slot 2 for something else, the bag hold check will break without warning. The text-speed handlers DspTextSlow, DspTextNormal and DspTextFast, and the switch that places gSetBTN3, all test and store the raw values 0, 1 and 2. Title has near-identical copies of the same logic.

The underlying problem is that these values are shared by several scripts but are defined in none of them. The better fix is to name them once and reference the names everywhere. I'll use GT.SETTIME for the timer slots, with Loading and Bag entries. Text speeds become GlobalSetting.TEXT_SPEED with SLOW, NORMAL and FAST. Tunable sizes and durations go into GlobalSetting.Config. I could instead add private constants inside UserInterFace, but that would leave Title's duplicate unconnected and keep the drift risk, so a shared definition is the better choice. The enums stay int-backed and I cast at each call site, because GetTextSpeed and SetTextSpeed and the GT timer API all take ints, and I don't want to change their signatures in this pass.

Everything depends on the numbers staying the same. SLOW, NORMAL and FAST have to stay 0, 1 and 2, because the speed is probably saved between sessions and the switch maps those values to knob x positions 125, 210 and 300. GT.SETTIME.Bag should stay 2 and Loading stay 0. Strictly, the bag only needs SetTime and CompTime to use the same slot, but keeping the old numbers avoids clashing with any slot I haven't found yet. The notebook sizes in BindPageText must come out as 28 for the header and 24 for the content and footer, so the rich-text markup is the same. The cast enum values work in switch case labels because an enum cast to int is a constant expression. The Config font sizes are used in string concatenation, so they don't have to be constants.

The comment above the knob switch, saying a speed outside 0 to 2 leaves the knob where it was, is still true after the change and can stay. I also need to reword the comment about "timer 2" so it refers to the bag timer.

The same change has to reach the other places that use these values. In Title, the speed handlers and setup switch, plus the 1.5-second title fade. In TalkSys and GameCtrl, the loading slot, the minimum loading time, the BG2 fade time, the OBJG.Loading index and GAMERESULT.PLAY. The GT timer-slot enum and the GlobalSetting enum and Config values also have to be defined. I still need to search the rest of the project for other raw SetTime/CompTime slot numbers, so no two features end up on the same slot.

A test should confirm that nothing changed. Holding an item slot for at least one second opens the item info, and a short tap still counts as a click. Each speed button stores the same integer as before and moves the knob to the same x position. On reopening, a saved speed restores the right knob position. A notebook page renders with the same sizes and layout.